The spider graph script in the StatusSpiderGraph MonoBehaviour is hard to read in two places because its local variable names say little about what they hold. The per-axis angle is called eachAngleSum, though it is the angle step between axes and not a sum. The two RectTransforms nudged after the punch animation are called rectTrans1 and rectTrans2, which hides which one is the canvas and which is the filled polygon. These locals should get descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In the layout loop, the value 360 / _dataList.Count is stored as eachAngleSum. Each axis's radian angle is then computed from that value times the index, cast to int and taken modulo 360. The comment above it already calls this the angle step and notes that it is truncated to whole degrees, because both operands are integers. So the name contradicts both the comment and how the value is used. It is a step, not a sum. I'll rename it angleStep and use it in the one place that reads it inside the loop. The integer division and the int cast stay exactly as they are, so 3 or 4 items still give 120 or 90 degrees, and counts that don't divide 360 evenly still truncate the same way. This is a rename, not a fix to that truncation.

In OnCompleteGoToSetting, two RectTransforms each grow their sizeDelta by 0.1 in both dimensions. The first comes from _canvas and the second from _filledPolygon, but the numbered names make the reader look back at the GetComponent calls to tell them apart. Naming them canvasRect and polygonRect makes that clear. The order of the two resizes and the 0.1f increments stay as they are.

All of these are locals inside a single method each, so no other code in the class or the project can refer to them. Nothing else needs to change. Because there is no behaviour change, a test only needs to confirm that axis angles and label positions for a few data counts match the current output, including one count that doesn't divide 360 evenly. It should also confirm that both rects still grow by 0.1 after the punch completes.